A GroupBy result selector that contains a nested lambda, such as g.Sum(e => e.Amount), produces a broken grouped result function. The nested lambda's own parameter is wrongly rewritten as if it were the selector's key or elements. Such selectors should translate correctly, because aggregations inside the result selector are common.

When building resultFunc, the code rewrites resultSelector.Body by replacing every node whose NodeType is Parameter. The first selector parameter becomes g.Key and every other parameter becomes the grouping g, since IGrouping is an IEnumerable of its elements. The predicate matches any parameter, not just the selector's two. So a parameter from an inner lambda, like e in a Sum or Where call inside the body, also gets swapped for g. That yields a nonsensical or mistyped tree. I'll restrict the predicate to resultSelector.Parameters[0] and Parameters[1] by reference identity. The mapping function already tells them apart, so it can stay as is. I'll also update the comment to match.

This assumes the selector has exactly two parameters, which fits the grouped-result overload. Other overloads or callers that build selectors differently may be worth a quick look. A test should run a GroupBy whose result selector aggregates over the elements with an inner lambda. It should check that the key and the aggregate come out right, and that they stay right as the source changes.